The model import breaks in two situations. When two imported schemas both contain a table with the same name (for example HR.Address and Sales.Address), importing all schemas fails. When a table has a foreign key to a table outside the imported set (such as Sales.SalesOrder referencing HR.Employee while only Sales is imported), that key's column disappears from the entity. Both tables should import with their own keys, and keys to non-imported tables should stay ordinary columns.

Right now the free-form attribute loop skips every column in `fkColumns`, and that set is built from all of the table's foreign keys, whether or not the referenced table is imported. The intent is that each key comes back later as a domain attribute. But a key pointing outside the import probably never becomes a domain attribute, so its column, for instance SalesPersonId, is simply lost. I'll filter `table.ForeignKeys` by whether `tablenames` contains the referenced table's qualified name. That is the same qualified-name form the import already keys on, so only keys that really become domain attributes are excluded.

The second bug is in the domain-attribute pass. It finds the parent entity with `model.Entities.Single(e => e.Identifier.Name == fk.Table.Name)`. Entities are named by bare table name, so two schemas sharing a name make `Single` throw. I could qualify the entity names, but that changes what users see. Instead I'll use `tables.IndexOf(fk.Table)`, because one entity is added per table in the same order. I still need to check that nothing gets skipped between the two loops. Tests should cover two things: with all schemas imported, both Address entities exist, each with its own domain key; with one schema imported, SalesPersonId stays a Number column.